Cleaning the user Temp area removes files that were unpacked there moments ago. A setup that has just unpacked an old archive into Temp can lose its files while it is still running, because those files carry their source's old write date. Files that have only just arrived in Temp should count as new and stay. Separately, the browser extensions table lists Firefox add-ons, but the only place that uses the table offers Chrome and Edge rows only. The Firefox rows are noise there and should no longer appear.

The Temp cleaner picks its files by write time alone. The enumeration keeps a file when `a.MinDays == 0` or when `f.LastWriteTimeUtc < cutoff`. A file copied or unpacked into Temp keeps the write time of its source but gets a fresh creation time. An installer that has just extracted a two-year-old DLL therefore looks two years old to the cleaner and is removed. The fix is to measure age from whichever of the two times is later. I compare `CreationTimeUtc` with `LastWriteTimeUtc` and test the larger one against the cutoff.

I looked at using creation time alone instead, but it is not enough. A file created long ago and rewritten today would then look old and be removed. Taking the later of the two times covers both a fresh unpack and a fresh edit. It also changes nothing for ordinary old files, where both times are old.

The clean test needs a file that is old by write time but new by creation time. I add `unpacked.tmp` with a write date two days back, then set its creation time to now. The catch is Linux: there .NET cannot set a creation time and moves the write time instead. On Linux the file is simply new, and only on Windows does it really stand for an unpacked file. I say this in a comment so nobody trusts the Linux run more than it deserves.

The test's assertions should show that the file is left alone in both cases. The expected result stays `("usertemp", 1500.0, 0, "done")`. That total is `old.tmp` plus `setup\old.log`, so the 200 bytes of `unpacked.tmp` must not be counted as freed. The final existence check now also requires `unpacked.tmp` to survive, alongside `new.tmp` and `keep.doc`.

For extensions, `Extensions()` currently has a whole Firefox branch. It parses `extensions.json`, skips built-in locations such as `app-builtin`, and uses `defaultLocale.name` or falls back to the id. The table's one caller only offers Chrome and Edge rows, so that work produces rows nobody can act on. Rather than keep the parser, I filter Firefox out of `Privacy.Profiles()` before the loop. I drop the branch and fold `Privacy.ProfileDir(p)` straight into the `Extensions` root path. The summary comment then has to describe Chromium profiles only and stop mentioning Firefox's built-in add-ons. Other callers of `Privacy.Profiles` keep Firefox, because the filter is local to this method.

The extensions test keeps a Firefox profile that holds a user-installed Privacy Badger, with a comment on why it must not show. The built-in Screenshots entry existed only to check the skip for built-in add-ons, and that skip is gone, so I trim the JSON to the single add-on. The expected rows shrink to the one Chrome row, "Chrome|Default|uBlock Origin Lite|1.2". With a single row the `OrderBy` is no longer needed, and comparing the rows directly is stricter anyway.